The VAX action plan notification code in the bootstrapper view model no longer builds against the shared Dravavik.Common models, whose event-type and info-type names have changed. It needs to use the current names so it compiles again, while keeping its behaviour: toasts for VAX action plan results still appear after login and are cleaned up on logout, and a failure still shows as a failure toast.

Right now this view model subscribes to EventType.VAXActionStatus and resets that same event in OnLogout. Each event waits 500 ms and passes through _vaxService.ValidateRequest before ShowVaxToastNotification runs. That method builds an error toast with InfoType.Error when the error code is anything but "0". The shared models have moved on. Other view models are already switching to names such as EventType.LPR and ResourceType.VAXDoorResource, and the member names used here no longer line up either. The action-plan event is now VAXActionPlanState and the error-style info type is InfoType.Failed. Some of these types probably now resolve from the Dravavik.Common.Models namespace, so the file needs that import as well as the renamed members.

I rename in place and leave the logic alone. I keep the delay, the validation filter and the "0" check exactly as they are. The pairing I have to get right is the subscription and the logout reset: both must name the same event type, or stale state for the old name could survive across sessions. I still need to check that InfoType.Failed renders like the old error style in ToastNotificationVm. A test should publish a VAXActionPlanState event whose request passes validation. It should then assert that a toast appears after the delay, with InfoType.Failed for a non-zero error code and the success variant for "0", and that logout disposes the subscription and resets that event.